In the JobTests class, the section comments above the test methods carry hand-written numbers, running from "1. Log in" up to "15. Helpers". Those numbers claim an order and a count that nothing enforces and that the test runner does not follow. Every time a test group is added, removed or moved, all the following comments have to be renumbered by hand, or the numbering drifts and misleads readers. Please keep the descriptive section titles but drop the numbers, so the comments stay correct however the tests are reordered or extended.

JobTests, which derives from AppTest, is organised into sections. Each section opens with a comment naming one area of the app, followed by one or more [Fact] methods. The comments run in sequence: log in, choose a way in, recognise a picture, play an action list, run content scripts, read gestures, handle the model, take a photo, record and share video, camera controls, menu, other panels, theme page, small screen parts and helpers. Each one carries a leading ordinal from 1 to 15.

The ordinals are the problem. xUnit does not run [Fact] methods in source order, so the numbers do not describe execution order. They describe only where each block sits in the file. That position is already obvious to anyone reading it, and it goes stale the moment a section is inserted. If I add a block between "Take a photo" and "Record, upload and share a video", I have to renumber seven later comments or live with a duplicate. A reader could also take "3." to mean that section three depends on sections one and two having run, and nothing here supports that. Each test looks self-contained, probably set up by AppTest, though I would need to check that base class before saying so firmly.

The simplest fix is to strip the "N. " prefix from every section comment and keep the titles word for word. I considered the alternatives the code itself suggests. One is to turn the comments into #region blocks. Another is to move the grouping into xUnit traits, such as a category attribute on each fact. Traits would let someone filter runs by area, which has real value, but that is a behaviour change to test discovery and a larger edit than the problem needs. Regions add closing markers that are just as easy to leave behind. Plain unnumbered comments hold the same information without the maintenance cost.

I will change only the comment text. The method names stay as they are, including LoginStoresTheUserAndOpensTheSelection, SelectionButtonsOpenTheirScenes and HelpersPackFilesAndWriteTheLog. The assertions, the static Content helper and the class declaration all stay as they are too. Title wording is unchanged, so anyone searching for "Take a photo" or "Camera controls" still finds the right block. I need all fifteen comments handled, because leaving even one numbered would look like a mistake. Before finishing, I should search the project for anything that cites these numbers, such as documentation saying "see test section 9" or a README mapping features to sections. Nothing in this class depends on them, but an outside reference would go stale once they disappear.

One edge case is the "Helpers" section. Its number made it read as a final appendix. Without the number it is just another section, and since it is last in the file that reading survives. Another is "Other panels", whose name relied on sitting after "Menu". That title still makes sense in position, but I may later want a more specific name. That is out of scope for this change.

No new test is needed, because the change touches no runtime code and no test logic. What I should confirm is that the file still compiles and that the same set of facts is discovered and passes as before. In particular, the edit must not have accidentally merged a comment into code or removed an attribute line. A quick look to check that every [Fact] still sits directly under its section comment is enough.